A front end that calls AddSharedServices still cannot resolve the dialog service, process handler, top row manager, internal navigation manager or module lazy loader. Every host has to register these by hand. The shared registration should supply them so that any host, including a test host, gets a working set.

Right now AddSharedServices registers the date-range-table organizers, the display name service and the session data singleton, but nothing for IDialogService, IPMSProcessHandler, ITopRowManager, IInternalNavigationManager or IModuleLazyLoader. Components that inject these fail unless the host adds them itself. That keeps the shared library from being self-contained, and a bUnit host built only from AddSharedServices and AddSharedDataServices can't open a dialog. I'll register all five as scoped, matching the other per-user services here. The singleton for session data stays as it is.

ModuleLazyLoader is the awkward one. It needs the framework's LazyAssemblyLoader and the IServiceCollection itself, so it needs a factory that captures the collection rather than a plain type mapping. That adds a using for the WebAssembly services namespace. It also means the host must register LazyAssemblyLoader; a test host has to add it as a singleton. Registrations made into the captured collection after the provider is built would not reach that provider, so how ModuleLazyLoader uses the collection still needs a look. DialogService probably relies on the host's IModalService. A test should resolve IDialogService from a host that only calls the shared extensions, open each prompt inside CascadingBlazoredModal, click its buttons and check the returned result and that the modal closes.